Creating the hex data view fails under Mono. Setting up the font and measuring a character creates the window handle early in the constructor, and Mono raises a size change at that point, before the edit box and the data arrays exist. The result is an exception during construction, or an error reported through the application's thread-exception handler. On Windows the control seems fine. I want the control to construct and show cleanly on both runtimes, with no errors raised. After that, layout, scrolling and in-place editing should behave as they do now.

Right now the constructor sets Dock, then assigns the Courier New font and calls GetCharSize('M') to get _charSize and LineHeight. Only after that does it wire up both scroll bars, and only after that does it create txtEdit and fill the data and mask arrays. Measuring a character needs a handle. Under Mono, creating that handle raises OnSizeChanged. So the size-change handler runs while txtEdit and the data fields are still unset. It probably touches at least one of them and throws. Windows creates the handle at a different moment, which is likely why the problem only shows on Mono.

One option is to add null checks inside OnSizeChanged and anything it calls. I'd rather not. That spreads defensive checks through the layout code, and a layout pass would be skipped silently, leaving stale state until the next resize. Instead I'll move the font assignment, the character measurement and both scroll-bar setups to the very end of the constructor. Any early size event then finds the edit box and the arrays already in place. The scroll-bar block has to move with the measurement, because its SmallChange, LargeChange and Maximum are all computed from _charSize and LineHeight.

Moving things the other way has a cost I need to check. If handle creation now happens earlier for some other reason, for example when txtEdit's Parent is set to this, the size handler could run while _charSize and LineHeight are still zero and the scroll bars aren't configured yet. I need to look at what OnSizeChanged reads, and make sure a zero line height causes no division error and a default scroll bar causes no problem. I also need to confirm the scroll-bar fields are created where they are declared, so they are never null at that point. The comment on the font should also record why this block has to come last, so nobody moves it back up.

A test should create a ZHexDataView, pump the message loop, and confirm no thread exception was raised. It should then give the control data, show it at a fixed size, and check that LineCount and the visible address range come out as expected. Committing an in-place edit through the double-click path would confirm that the edit box still works after the reordering.